When this control is disposed and then shown again, it cannot set itself up a second time. Subscriptions, adorner animations and transform notifications stay dead after the first disposal. The resize-corner tracking also starts out as if the bottom-right corner were already grabbed before the user touches a handle. A fresh start should behave exactly like the first one, with no corner active until one is pressed.

Today `disposables`, the two storyboards (`adornerStartAnimationStoryboard`, `adornerStopAnimationStoryboard`) and the `contentTransformChanged` subject are all readonly. Each is created once for the lifetime of the object. The comment on `disposables` says anything added lives until the item is disposed. A CompositeDisposable that has been disposed, though, disposes anything added to it straight away. A completed or disposed Subject won't emit again. So if the item is torn down and then brought back, every subscription from the second setup is dead on arrival. That fits the pattern in the new settings view, which disposes itself from `WhenActivated`, so deactivation probably reaches Dispose here as well. I'm dropping readonly on those four fields so a re-initialisation path can give each one a fresh instance. I'd rather do that than stop disposing, because the teardown itself is correct. What's missing is a rebuild. The setup and dispose code still needs a look to make sure the fields really are recreated before anything subscribes to or starts them.

`AdornerScalerState` currently starts at BottomRight. The comment beside it lists only the four corners as valid values. So before any handle is pressed, the code probably reads a resize as already in progress from that corner. I'm starting it at Idle instead. The handlers that switch on this state then need checking so that Idle means doing nothing. A test should dispose the item, reactivate it, and check that transform changes still fire and animations still run. It should also check that the state stays Idle until a corner handle is pressed.